The test methods in JobTests carry numeric prefixes from J1 to J17 ahead of names that already describe the behaviour under test. The numbers add nothing. They are not in file order (J9 sits between J1 and J2), test runners sort them as text so J10 through J17 list before J2, and any new test forces a choice between renumbering and leaving gaps. I want each test named only by the behaviour it checks, so the list reads cleanly and adding or moving tests needs no bookkeeping. What the tests check must stay exactly the same.

Each [Fact] method in JobTests is named as a job number followed by a descriptive phrase, such as J1_OpeningTheMainMenuInitialisesAnalyticsAndShowsPlaceZero or J17_RestartNextLevelAndMainMenu. The descriptive part is already complete. It says what is driven (Run, Play, clicks, enter and wait steps) and what is asserted on Engine.Scene, active objects, texts and the output log. The prefix only carries a sequence, and that sequence no longer matches the file. J9_BackLeavesTheLevelSelectionForTheMainMenu sits between J1 and J2.

The numbering causes two practical problems. In a test explorer or console report, names sort as strings, so J1, J10, J11 … J17 come before J2. The grouping the numbers were meant to give is lost anyway. The numbers also work like identifiers: inserting a test in the middle of a flow means either renumbering the rest or breaking the sequence, and neither helps a reader. The names are long and specific enough to stand on their own.

I considered fixing the order instead, by moving J9 after J8 and zero-padding to J01…J17 so they sort properly. That keeps the maintenance cost and still leaves numbers with no meaning in the code. It would also produce a larger, noisier edit, with methods moved around, for no gain in clarity. Removing the prefix and the underscore is the smallest edit that fixes the actual complaint. I leave the method bodies alone and do not reorder the methods. That keeps each rename easy to check, and xUnit does not depend on declaration order anyway.

Before doing this I check that stripping the prefixes does not create two methods with the same name, since that would stop the class compiling. All seventeen suffixes are distinct, from OpeningTheMainMenu… through RestartNextLevelAndMainMenu, so there is no collision. I also keep the PascalCase exactly as it is, so the new names match what is already there. The helper Count, the setup and the shared helpers such as Run, Play, Active, Text and Object are not touched.

The other place this could matter is anything that selects tests by name: a filter expression in a build script, a run configuration, or a document that lists tests as "J13" and so on. No other code file changes here. I still need to search the repository and any CI configuration for references to the old J-prefixed names or a "J" filter pattern, because such a filter would quietly match nothing after the rename instead of failing.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that the same seventeen facts are discovered and pass under their new names, with none missing and none duplicated. If the discovered count or the pass set differs from before, a rename has gone wrong, for example a typo that broke the [Fact] attribute or an accidental edit inside a body.